The hub/template tests exercise the template's shop, inventory and achievements screens through a hand-built copy. It is a private tree of prefabs and fields assembled inside the test class, and it is activated directly. Tiles and the popup are driven by calling their methods. The tests therefore pass even if the real template scene wires these screens wrongly or the player cannot reach them.

These tests should open each screen the way a player would, from the template the host builds, and act through buttons and input fields. That way the checks cover what actually ships.

Right now HubTemplateTests keeps its own inactive `prefabs` holder. It also has small `Add`/`Under`/`Prefab` helpers and two builders, `ShopScreen()` and `InventoryScreen()`, which construct a shop with purchase buttons, amount widgets and currency settings, and an inventory with tiles and overlays, with `ValidCat` set to "skins". The shop test activates those objects directly. The inventory test calls `OnClick()` on tiles. The achievements test builds a row prefab and a `CustomAchievementsContainerComponent` by hand, then invokes the popup's `ClaimButton.onClick` itself. None of this goes through the scene the host builds, so a missing reference or a dead button in the real template would go unnoticed.

My plan is to stop building screens in the test. Since the host scene builder already adds the template (the file header will say its shop, inventory and achievements screens are among what the host builds), I can call `LoadTemplate()` and use `Commands.Execute("click ShopButton")`, "click BackButton", "click InventoryButton" and "click AchievementsButton". The command layer's click refuses non-interactable buttons, so it checks more than a raw method call does. This lets me delete all the builders and the helpers, plus the constructor that only served them. The `Tile<T>` lookup stays.

For the shop, the screen now fills in asynchronously. The tile can exist before its purchase buttons do. So I wait until the shield tile's `PurchaseButtonsContainer` has two children, one for SOFT and one for COINS, before reading the buttons. Otherwise the currency assertion could run on a half-built tile. After the purchase I click BackButton so the inventory opens from the menu as a player would.

For the inventory, I now use each tile's `Button.onClick.Invoke()` in place of `OnClick()`, so the scene's listener wiring is what gets tested. I look panda up just before I use it. The assertions stay as they are: panda is not owned and changes nothing, ninja becomes selected, and the activate request appears in the log.

The achievements test changes more. Instead of seeding "levels" at 5, I seed it at 4. I then reach 5 through the template's `CustomAchievementSetterComponent`: set `AchievementSetter/ValueField InputField.text 5` and click `AchievementSetter/SetButton`. That input path relies on the "set" command accepting a property. InputField.text is a property, and "set" now tries a property before falling back to a field. I wait until the setter and achievement counts both equal the number of achievements, step one frame, and wait for "Got reward : True". The row is still expected to read "4 / 5" at that point. I take the row and popup from the scene rather than from objects I built. I click Achievement, check the title and description, step a frame, then click ClaimButton. The test then waits for the popup to close and "Calimed reward" to be logged, and confirms that ninja is owned.

Edge cases worth watching: the first `AchievementSetter` found should be Levels, which I note in a comment. The popup may need a frame before ClaimButton can be clicked, hence the `EngineLoop.Step()`. These tests need to pin down reachability from the menu, the number of buttons and their currencies, ownership-gated selection in the inventory, and a claim flow driven entirely by input.